The REST API layer does not build. Its room-related wrappers (device info, room live URL, room server config, and the live list and live info links filled into the HTML5 URL set) call URI-builder methods whose names do not match what the URI helper offers. The two sides of the rename have drifted apart. I want these wrappers to resolve again to the existing room and live endpoints, with no change to which URLs are requested, so the service layer's room calls work.

Right now the RestAPI wrappers carry the Galvelio naming: GetGalvelioRoomDeviceInfo, getGalvelioRoomLiveUrl, getGalvelioRoomServerConfig. The service layer is being moved onto those names as well, for example restGetNemoRoomLiveUrl calling getGalvelioRoomLiveUrl. Inside these wrappers, though, the calls into mUris also use Galvelio-prefixed names: GetGalvelioRoomDeviceInfo, getGalvelioRoomLiveUrl, getGalvelioRoomConfig, getGalvelioLiveListUrl and getGalvelioLiveInfoUrl. The URI helper apparently still exposes these under the Nemo prefix, which would explain why the build breaks. I still need to confirm the exact signatures on RestUris.

I will point the wrappers at the Nemo-named URI methods rather than renaming the RestUris methods. The public RestAPI surface keeps the Galvelio names that the service layer now calls, so that side stays put. Renaming inside RestUris would also ripple into every other caller of those builders, and I have not audited all of them. This is only a naming fix. The id argument still passes through to the device-info URI. getGalvelioRoomServerConfig still posts through HttpConnector.postExecute to handleServerConfigResponse with the same value of 3. The HTML5 URL set still gets its other entries from the same helpers as before.

Elsewhere, other references to mUris or mRestAPI that still mix the two prefixes need a check, such as mGalvelioRoomSn and isRalvozoLogin in neighbouring partial files. For testing, the project must compile. Each wrapper should produce the same URI string that the corresponding Nemo builder returns. The liveListUrl and liveInfoUrl fields in the HTML5 config should match the helper's live list and live info URLs.